The two-button alert window has no test coverage. I want a test that opens an alert and checks that it shows its message, that each button runs its own callback, and that the window closes afterwards. Without it, regressions in confirmation prompts such as quitting a mission go unnoticed.

The window tests already check that a message window goes away, waiting with Game.Until on Shown<MessageWindowCtrl>() becoming null. The alert shown by UIController.instance.ShowAlertWindow gets no such check. It takes a title, a message, two button labels, one callback per button and a trailing boolean. What that boolean does is unclear to me, so I pass true and leave its meaning for later. The risk is a button that fires the wrong callback, or a window that stays up after a press. One theory with InlineData(true) and InlineData(false) covers both buttons without repeating the setup.

Starting from StartAtMenu, I record which callback ran in a local string. I assert that alert.MessageText.text matches the message. Then I call OnClickButton1 or OnClickButton2 directly rather than simulating a pointer, which keeps the test about the callback wiring. The test should assert that the matching label was recorded, meaning the other callback did not overwrite it. It should also wait up to 5 for the alert to be gone, because closing may be animated and not immediate.